The parameters of UIManager.SetCurrentTrack are called trackName1 and trackName2, and the names do not say which one feeds the "last track" label and which feeds the "current track" label. Callers can easily swap them. The names should state each argument's role.

SetCurrentTrack takes two strings. It strips Unity's "(Clone)" suffix from each and writes the first to textLastTrack and the second to textCurrentTrack. The only way to learn that ordering is to read the body, because the names trackName1 and trackName2 carry no meaning. Renaming them to lastTrackName and currentTrackName makes the order clear in the signature and in IDE hints. This fits the wider cleanup in the UIManager partials, where names like delay, aux, free and time1 are being replaced with descriptive ones.

The behavior stays the same. The assignments and the Replace calls are untouched, and only the identifiers change. Positional callers need no edits. I still need to check for any call that uses named arguments with the old names, because that would stop compiling. No new test is required beyond a build. An existing check that the labels show prefab names without "(Clone)" would still hold.